When error checking is enabled on a live connection, an error the device reports after a command is not tied back to the read or write that caused it. Callers need that specific operation to come back failed, with the device's error text, so that a rejected setpoint or a bad query is not taken as a success.

With ErrorCheck set, the service should ask the device about errors after each command. A device error such as an out-of-range value or an undefined header has to surface on the result of the call that triggered it: IsOperationSuccessful false, and ErrorMessage carrying the device's code. The same message should also reach OnExceptionOccurred, so listeners see exactly what the caller sees. A device error is not a lost connection, so it must not push the service into simulation mode. IsSimulationMode should stay false and Disconnect should still work normally.

I'll pin this down with a live-connection test against the fake peer. First, a clean write and a read-back must still succeed with error checking on. Then I queue "-222" before an out-of-range write and "-113" before a bogus query, and assert that each one fails with its own code, that the reported message equals the read's ErrorMessage, and that simulation mode stays off. The enum trimming in the models file is unrelated to this behaviour.